When a saved local profile is chosen from the menu, its settings window opens after the same list of stored profiles has been searched twice by name: once for the user ID and once for the NIP. The lookup should find the profile once and take both values from that one entry, so the code is simpler.

Right now the click handler decrypts and deserializes Properties.Settings.Default.LocalSettings into a List<LocalMenu> named lokalne. It runs a Where/Select/FirstOrDefault to get IDusera for the clicked header name, then runs a second identical scan later to pull NIP when building Ustawienia. Both scans match on Nazwa, so they find the same first entry. The second pass does redundant work, and it also reads as if the two values could come from different records. I'll keep the single matched LocalMenu instead and read IDusera and NIP from it.

The edge case is a name with no match. Today FirstOrDefault on the projected int gives 0, which the result > 0 check skips. With the object approach FirstOrDefault returns null, so I'll map null to 0 explicitly. That keeps the same guard, and wybrany.NIP is only reached when the entry exists. If several entries share a name, the first one still wins, as before. A test should check that a matching name opens Ustawienia with that entry's ID and NIP, and that an unknown name does not throw or open anything.